Several spots in Game_Control carry explicit numeric casts that add nothing. These are the volume check on sound slot 6, the y-flip of damage-message positions, the width of a damage message, and the y-flip for arena multiplier positions. The (double) and (float) casts make plain arithmetic look as if some precision issue is being handled, and that makes the code harder to read and review. I want these expressions written naturally. The behaviour stays exactly as it is now: same audio muting, same damage number placement, same multiplier positions.

There are four places. The first widens speaker.volume to double and compares it with 1.0. The second and fourth cast Screen.height to float before subtracting a screen y coordinate. The third casts damage.Length to float before multiplying by boxSide. In each case C# already does the conversion implicitly. An int mixed with a float operand is promoted to float. A float compared against 1.0 as a double is exact, because 1.0 is exactly representable and widening a float never changes its value. So the casts are noise. Removing them should not change any result.

For the volume test I will compare directly against 1f instead of just dropping the cast. Leaving the literal as 1.0 would keep a silent float-to-double promotion, and writing 1f makes it clear that this is a float comparison. The semantics are the same: the slot 9 silencing still fires only when slot 6 is exactly at 1. That exact-equality test is pre-existing behaviour, and I am not changing it here.

For the subtractions and the multiplication, I need to be sure the promotion happens at the same point as before. In Screen.height - pos.y, the right operand is a float, so Screen.height becomes float first, same as the explicit cast. In AddArenaMultiplierPos the expression is evaluated left to right, and the first subtraction already involves float vector.y, so the result is identical. Length * boxSide works the same way, provided boxSide is a float field. It probably is, given the float arithmetic around it, but I will check its declaration. A test is hardly needed. If wanted, one could check that damage-message width and flipped y match the previous values for a few inputs.